In the event generator's touch and mouse update paths, a local variable named hoveredListener holds the listener under the pointer. It has the same name as the hoveredListener field and the per-touch td.hoveredListener. The mouse path has to write this.hoveredListener to reach the field, and in the touch path two values with the same name are passed side by side. This is easy to misread and easy to break. The code should make plain which value is the freshly hit-tested listener and which is the stored hover state. Behaviour must stay exactly the same.

Each update calls GetListenerOnMouse and stores the result in a local called hoveredListener. In the touch handler that local goes to ProcessMouseMove and ProcessDragMove as the second argument, and td.hoveredListener goes by ref as the first. In the mouse handler the local shadows the class field, so the calls are written ProcessDragMove(ref this.hoveredListener, hoveredListener) and ProcessMouseMove(ref this.hoveredListener, hoveredListener). That code is correct, but it rests on one easily missed "this." prefix. If someone drops the prefix, the local gets passed by ref to itself and the field never updates. The comment about the shared mouse hover state depends on that field being the target.

I will rename the local to listenerOnMouse, after the function that produces it. Then the ref target and the hit-test result read differently everywhere. It also lets the mouse path use the plain field name without "this.". I could rename the field or the TouchData member instead, but other code probably reads those, and that would widen the change. The local exists only inside these two methods. This pass also renames a field and two locals in UITiledSprite, so I am keeping each rename as small as it can be.

In the touch handler I have to update every use. These are the Began branch's ProcessMouseMove, the drag and plain move calls in Moved, and both calls in Stationary. The Began branch calls ProcessMouseDown with td.hoveredListener, the value ProcessMouseMove has just stored. That is not the local, and it has to stay td.hoveredListener so the comment about pressing the widget under the finger stays true. I also need to check the parts of Moved, Ended and Canceled I am not touching, in case they read the old local name. Any leftover use would now bind to the field instead of failing to compile in the touch method, which would change behaviour silently. So I will search for every remaining bare hoveredListener in both methods.

Nothing should behave differently. A test or manual check should confirm three things. A mouse hover moving from one widget to another still sends the enter and leave transitions and updates the field. A drag still routes through ProcessDragMove. A touch Began still presses the listener under the finger.